When an XK16_8_4 device is unplugged, the unplug event always reports -1 as its handle, even though the plug event gave that same unit a real handle. Callers need the unplug event to carry the removed unit's handle so they can tell which device went away.

Right now the constructor resets removeddevice, setting PieHandle, Pid and UnitID to -1. Later, HandlePIEHidError fills in Pid, OEMVersion and UnitID from the matching ConnectedDevices entry, but it never sets PieHandle. The existing comment already admits this, so every unplug event goes out with -1 as its handle. The fix is to record DeviceIndex into removeddevice.PieHandle at the point where the other fields are copied, before the entry is cleared to -1. Filling it there, inside the branch that found the entry, is better than doing it anywhere after the entry is cleared, because afterwards the entry no longer holds useful values.

If no entry matches, the handle stays -1, which is the right result for an unknown unit. The stale comment near the reset also needs to be updated. The sibling projects have the same gap and get the same one-line fix. A test should unplug a device that sits at a known index and check that the unplug arguments report that same index as the handle the plug event gave.